The player's minimum launch force is hard-coded as 40000 in more than one place: where it is reset on press, and in the trajectory-preview step count. Changing it means hunting down every copy, and a missed copy would make the preview disagree with the real launch. The minimum should be defined once. The degree conversion also uses a hand-typed pi approximation.

When the press begins, PlayerControl resets _curForce to the literal 40000.0f. The path-preview routine computes its step count as 8 plus (_curForce - 40000) / 60000 * 14. That literal is the same lower bound in both places, but nothing ties the two together. If someone tunes the minimum in one spot only, the preview count starts from the wrong base. It could even go below 8 or skew the point spacing. I'm replacing both uses with the existing _MinForce field rather than adding a new constant, so the bound has one source. I still need to check that _MinForce really is 40000, and whether the force clamp elsewhere already uses it. The 60000 range and the comment's 40000/100000 figures still assume the current values, so they should probably also be derived from the max force later.

While I'm here, the angle math divides by a typed 3.1415926f. Switching to Mathf.PI changes the angle only negligibly. Mathf.Rad2Deg would be an alternative. A test should check that the preview produces 4 points at minimum force and 11 at the top of the range.